The achievement box script is hard to read. `SetContent` takes its achievement as a parameter called `emun`. A local variable for the flag's name label is called `playerName`, which hides the component's own `playerName` field, so the text assignment has to go through `this.` to reach the right value. The text-data parsing loop uses `datas`, `d` and `ss`, which say nothing about lines and fields. I want these names to describe what they hold so the code is easier to follow and edit safely. Behaviour must stay exactly the same.

`SetContent` copies its last argument, currently named `emun`, into the `achivement` field. `SetContentDelay` looks up the "Flag/Name" object under the grandparent, stores it in a local called `playerName`, and sets its `TextMesh` text from `this.playerName`. The only thing separating the label object from the string field is the `this.` qualifier, which makes a slip easy. The text-data branch splits the loaded `text_data` asset on "\r\n" into `datas`, splits each entry `d` on '|' into `ss`, and copies `ss[0]` through `ss[4]` into `data` when the steam id and index match. It then declares another local `playerName` for the same label. None of this is wrong. The names just hide what the code does.

My plan is to rename only. The parameter becomes `achievement`. Both label locals become `nameLabel`, so `this.playerName` clearly means the field and the label is obviously the GameObject. In the loop, `datas`, `d` and `ss` become `lines`, `line` and `fields`. I considered moving the repeated "find the name label, set its text, scale it down if too wide" logic into a shared helper. I'm not doing that here, because the two copies compare against different thresholds (3-0.19f and 3-0.21f), and merging them would force a decision on behaviour that this task does not cover. I'm also leaving the misspelled `achivement` field alone, since other code may refer to it.

Behaviour has to match exactly. The existing comments still hold after the rename. A line with fewer than five fields whose first field matches the steam id still throws on the index lookup. When several lines match, the last one still wins. The width checks and `ScaleDown` calls keep their current values. Renaming a C# parameter does not affect positional callers. A caller using the named argument `emun:` would stop compiling, though, so I need to search the project for that before finishing. The locals and loop variables are private to their methods, so nothing outside can depend on them.

No other file should need edits, apart from any named-argument call site that search turns up. A test should confirm that `SetContent` still stores the achievement it is given. It should also check that, after the delayed setup and the text-data path, the flag's Name `TextMesh` shows the expected player name and is scaled down only when its rendered width exceeds the same limits as before. For the parsing path, a fixture with a matching line should fill all five `data` fields in order.